When a new contract is opened, the provisional contract number passed to the terms and benefits dialogs comes from counting existing rows. If any contracts have been deleted, that number can match an existing contract's ID. It should always be one past the highest existing ID.

Right now the loop over the reader just increments idZlecenia once per row, starting from 1. That makes the provisional number equal to the row count plus one. That works only while the IDs have no gaps. With IDs 1, 2 and 4, counting gives 4, which collides with a stored contract. Any terms or benefits entered before saving would then be tied to the wrong record. Reading the ID column on each row and keeping the maximum of the current value and ID + 1 fixes this, because the 1 start still covers the empty-table case. I'm using Pomocnicze.ObjectToInt so the ID conversion matches how the rest of the code reads values.

The save path already overwrites idZlecenia with the id returned by ZapiszUmoweZlecenie, so only its comment needs rewording. The query probably needs to select the ID column, which I still need to check. A test should cover gapped IDs, where 1, 2 and 4 give 5, and an empty table, which gives 1.